The lives-lost panel, the reward/penalty panel and the general notification panel each repeat the same show-then-auto-hide steps, with a separate helper that only supplies the delay. Fixing or adjusting how long notifications stay up, or how a repeat notification restarts the countdown, means touching three places that could drift apart. I want all three panels to share one show-and-hide behaviour while looking and timing exactly as they do now. The delay should still come from the game manager's notification time, or 5 seconds when there is no game manager.

Right now the lives-lost code in `UIManager`, `ShowRewardPenaltyNotification` and `ShowNotificationPanel` each do three things. They activate their panel, call `CancelInvoke` with their hide method's name, and then `Invoke` that same name after `NotificationSeconds ()`. `NotificationSeconds` returns `GameManager.gameManager.notificationTime`, or 5 when the game manager is null. The cancel step matters: when a second notification arrives while the panel is still up, the countdown restarts instead of the first timer hiding the new message early. That pattern is correct, but it is copied three times.

I'll replace `NotificationSeconds` with one private helper that takes the panel `GameObject` and the hide method's name, and does the activate, cancel and invoke in that order. The null fallback to 5 moves inside it. The delay probably gets set by road signs, so I'll note that in its summary. I'm keeping string-based `Invoke` rather than switching to coroutines. `CancelInvoke` by name already gives the restart behaviour, and the existing hide methods can stay exactly as they are. The weak spot is that the strings must match the method names exactly: `HideLivesLostPanel`, `HideRewardPenaltyNotification` and `HideNotificationPanel`. A typo would fail silently and leave a panel stuck on screen.

A test should check three things. Each panel turns inactive after `notificationTime`. A second show call before that point pushes the hide back by a full interval. With no game manager, the panel hides after 5 seconds. The text updates, including the lives count and the red/white colour choice, stay outside the helper and need no change.